Player 2's sound-effect channel turns down the wrong clip. Clip 4 plays a bit quieter on player 1's channel, but on player 2's it plays at full volume while clip 5 is dimmed instead. Both players should hear clip 4 at the same reduced level, so the two-player audio mix sounds even.

Today the player 1 effect method sets effectsP1.volume to 0.8f when effect is 4 and to 1.0f for everything else. The player 2 method has the same structure but tests effect == 5, so clip 4 comes out louder for player 2 and clip 5 comes out quieter. The comment above the player 1 branch describes this split as if it were deliberate. Nothing in the code suggests clip 5 was meant to be softer, though, so the player 2 check is most likely a mistaken index rather than a separate tuning choice.

The fix is to change player 2's condition to effect == 4 and rewrite the comment to say that clip 4 is quieter on both channels. I considered pulling the volume choice into one shared helper. I'm keeping the two methods parallel instead, because that is the smallest change. Both methods still do nothing when soundSatus is off, so that path is unaffected. A test should check that clip 4 gives volume 0.8 on both effectsP1 and effectsP2, and that clip 5 and any other index give 1.0 on both.